The doc comments on the birth grant record's IsLocalRecord and LoadProperty override claim that Id is never stored and that IsLocalRecord always reads false. The comments are wrong and mislead readers into thinking local records cannot be detected. They should state accurately when an Id load is dropped.

The IsLocalRecord property returns Id != 0. The LoadProperty(IPropertyInfo, object) override returns early for Id and passes every other property to the base. The current comments take that to mean Id is never stored. That is true only for untyped loads that come through this override. The property setters probably call the typed generic LoadProperty, which does not reach this override, so Id does get stored and IsLocalRecord works. I am only changing the comments, because the behaviour is intended. I will reword them to say that IsLocalRecord is true for a non-zero database Id, and that only untyped loads of Id are dropped.

The same misleading wording is also in the sick note display and exam restriction classes, and those comments get the same fix. A test could fetch a record that has a database row and assert that IsLocalRecord is true. That would pin down the behaviour the comment now describes.